The gift-code exchange in the lobby's settings screen has no test coverage. A player reaches it from the lobby head icon, then user info, then settings, then the gift-code row. They type a code and submit it. Once the server answers, the code box should close, the reward screen should open, and the player's silver should reflect the reward. We want this whole flow pinned by a test so a regression anywhere along the path shows up.

The neighbouring tests in this suite already drive the lobby through real UI clicks. They use WithLobby, OpenController, UICamera.Notify and PumpUntil on the logic loop, and the announcement-row test follows the same path through the settings screen. I'll copy that pattern instead of calling the exchange logic directly, because the point is the UI wiring. That wiring runs from the head collider to the user info window's settingBt, then to the settings window, then to the gift-code row's button, the activateAccount controller, the activateBtn, and finally the treasureReward controller. I pick the row by index 4 among the GameSettingItem children. That is brittle if the order of the settings rows changes, so I should check that index 4 really is the gift-code row.

After clicking the row, the code box should be active straight away, with no pumping needed. After submitting "GIFT2024", I pump until the code box closes, which marks the server reply. Then I assert two things: the reward screen is active, and IUser's mUserInfo.mMoney equals 5500. That figure probably depends on the fake server's starting silver plus the reward it grants for this code, so I need to confirm the stub's values before I rely on it. The money check is what makes sure the silver actually reaches the player and not just the screen.